When a user moves quickly from one link to another in the link view, the caption can show the wrong object's name. A page, paragraph, download, picture or product lookup that finishes late still writes its caption and load state, even if a different link is selected by then. A late failure from the earlier link can also put the view into an error state. Only the lookup for the link that is currently selected should update the caption or the state. The folder case already ignores late successes, but its late errors still come through.

At present `Load()` switches on the selected link's type. E-mail, phone and web links are shown straight from the link. Page, Paragraph, Download, Picture and Product links clear `LinkCaption`, set `LoadState` to Loading, and queue `QueueLoadAncestorsAndItem` on the matching controller with `SelectedLink.ObjectUID`. Each success callback sets the caption and `LoadState` to Normal without checking anything, and each failure goes straight to `HandleError`. The Folder case is different: it copies the UID into `folderUID` and returns early from the success callback if `SelectedLink` is null or now has a different `ObjectUID`. Its error path, though, is still plain `HandleError`.

The cause is ordinary queued asynchrony. Selecting link A queues a load, and selecting link B before A's load completes queues a second one. Both callbacks run on completion, so if A finishes after B, A's name is left in the caption and the state is whatever A's callback set. A failure for A that arrives after B has loaded can switch the view into an error state for a link that is no longer selected.

I'll extend the Folder pattern to the other five cases instead of inventing something new. It is already in this method, it needs no extra fields, and the same UID-comparison guard is being added to the paragraph and picture views in this pass, so the code stays consistent. A per-load generation counter or cancelling queued tasks would also work. But I can't tell from here whether the controllers support cancellation, and a counter adds state just to answer a question that comparing the captured UID with the current one already answers. For each case I'll capture the UID in a local before queuing, use that local for the call, return early from the success callback when `SelectedLink` is null or its `ObjectUID` differs, and wrap the error callback in a lambda that calls `HandleError` only when the link still matches. The Folder error path gets the same wrapper. I'll also update the summary comment to say that a callback whose UID is no longer the selected link's is ignored.

Some edge cases need care. If the selection is cleared while a load is pending, `SelectedLink` is null, so the null check must come before the UID comparison in both callbacks. If the user reselects the same object, the UID matches and the earlier result applies. That is harmless, because it describes the same object. When a stale result is dropped, `LoadState` is not touched. That is correct, because the newer selection has already set its own state, either Loading from its own queued call or a direct state for the simple link types. The Paragraph case keeps its fallback to the "unnamed" resource, now placed after the guard.

The Topic and TopicPopup cases sit between Paragraph and Folder. I haven't checked whether they queue loads of their own, so I still need to look at them to see if they need the same guard. The other views that queue picture and paragraph loads are getting matching guards in this pass, so this view isn't the only one left behind.

A test should use a controller whose completions can be held back and released in a chosen order. Select link A, then link B, complete B, and then complete A. The caption must show B's name and the state must stay Normal. A second case fails A after B succeeds and checks that no error state appears. A third clears the selection before A completes and checks that nothing throws and the caption is not changed. Running these for each link type, including Folder's error path, confirms every guard is in place.